Printing invoices from the invoice list fills the report table once per copy type (original, duplicate and so on), but each call's result is stored into variables that mean something else, notably `intRow`. That can quietly change which grid row the form treats as selected. Printing should fill the report table exactly as it does now, with no side effect on the form's row or result state.

In both print paths, the form calls `Program.ObjInvoiceDL.InsertData_FromInvoice_ToRptInvoice` with `invNo`, `Originaldup`, `withratechallan`, `PrintFlag` and `PrintAddress`. It makes the call once per entry of `itemType` when copy types are given, and once otherwise. The first path stores the return in `intResult`, the second in `intRow`. Within these blocks nothing reads either value afterwards, and each loop iteration overwrites the previous one, so the stored value carries no meaning. `intRow` is the worse case. In the VAT invoice list, `Get_Selected_Invoices` sets `intRow` to the index of the ticked grid row, and this form is probably the same kind of list. Writing a data-layer result into it can leave a stale or wrong row index for whatever reads it later. I still need to check the rest of this file to confirm that no code reads `intResult` or `intRow` right after printing.

The simplest fix is to call the insert as a plain statement in all four places and drop the assignments. I don't want a separate local variable just to hold an unused value, and I don't want to start checking the result here, because that would change printing behaviour. The insert calls, their arguments and the loop over `itemType` stay the same, so the report rows produced per copy type should not change. A test should print several selected invoices with multiple copy types and check two things: the report table gets one set of rows per copy type, and `intRow` after printing still matches the row that was selected beforehand.